When the transfer client cannot read the maximum file size from the server (for example because the channel isn't open yet), it currently rejects every non-empty file in the scan and moves it aside. A temporarily unavailable limit should not cause whole batches of valid files to be rejected. In that situation the size limit should simply not be enforced for that run.

Right now, when a scan finds files, the worker calls GetMaxFileSizeAsync once. The comment above that call says it returns 0.0 when the channel is not open. In both file-loading branches the check is a plain `fileToProcess.Length > maxFileSize`. With a limit of 0, any file with a length above zero fails that check. The file gets logged as rejected and added to filesToMove. So a short connectivity problem ends up rejecting real files, which is much worse than skipping the check for one pass.

My fix is to treat a non-positive maxFileSize as "no limit known" and guard both comparisons with `maxFileSize > 0`. I need to change both places, otherwise the two paths would behave differently. I'll also rewrite the comment near the call so it says 0.0 now means the size check is skipped for this run. I'm not changing GetMaxFileSizeAsync itself. Callers may rely on its 0.0 meaning, and the guard at the comparison is the smallest change.

A negative value would also skip the check, which seems reasonable. Empty files already passed before and still do. Tests should cover three cases: with a limit of 0, a non-empty file is not rejected by the size rule; with a positive limit, an oversized file is still rejected and logged; and a file exactly at the limit still passes.